When a receiver.isAssignableFrom(argument)-style call is translated, the output currently swaps the receiver and the argument. The check is therefore inverted and the converted code gives the opposite answer. The translated call should keep the original operand order so that its meaning is preserved.

In this branch the code extracts `qualifier`, which is the receiver text read back from `position`, and locates `qualifierStart`. It then replaces the span from `qualifierStart` through `closeParen` with `argument + ".isAssignableFrom(" + qualifier + ")"`. The comment claims the target expression puts the argument first. But the emitted form is itself an `isAssignableFrom` call, and that has the same receiver/argument semantics as the source. Swapping the operands inverts the subtype direction, for example turning "can Base accept Derived" into "can Derived accept Base". That is the bug.

The fix is to emit `qualifier + ".isAssignableFrom(" + argument + ")"` and to rewrite the comment so it says the operands keep their places. The replacement span and length stay the same, so nothing else in the rewrite needs to change. It is probably worth checking whether other places with a similar swap relied on the same assumption.

A test should translate a call with distinct receiver and argument, including a qualifier that is itself a member-access chain, and assert that the receiver is still the receiver in the output.